Trimming a texture does not reliably crop to the opaque area. When scanning in from the far edges it looks one pixel beyond the image instead of at the real last column and row. Trim should crop exactly to the pixels whose alpha is over the threshold, and keep the full size when none are.

In the Trim code, the two loops that search inward from the high edges count down from `origin.width` and `origin.height` to 1. They pass those counters straight to `GetPixel`. So they read coordinates 1 through width (or height) rather than 0 through width−1. The first read lands one past the edge, where the texture's wrap mode decides what comes back. Column or row 0 is never read by these loops. The far bound can therefore come out off by one. The smallest correct fix is to read at `i - 1, j - 1` in the first loop and `j - 1, i - 1` in the second, and leave the loop shape alone. I still need to check that whatever each loop records as the found edge agrees with the corrected index.

The test should use a texture with Clamp wrap mode and set two pixels at different corners of the opaque area, red at (1,1) and green at (3,2). With a 0.5 threshold it should expect a 3×2 result with red at (0,0) and green at (2,1). That pins down both the offset and the inclusive far bound. A second case takes a fresh 6×5 texture, which presumably has nothing over the threshold, and should show that Trim leaves it at 6×5.